The example game has only the level select, the transition and three finite levels, so realm 1's endless mode cannot be played or tested. Its scripts (combo, boss and bonus phases, new wastes, the cat, decor changes, greyed gauges, music) are never put together in a scene. I want an endless scene, loadable by the name "Endless" just as a level button loads it, with every part wired so a whole run works: combos, boss and bonus cycles, misses that end the game, and the end panel. Running the finite levels after an endless run must still work as before.

Right now `Game.Install` registers "Levels", "Niveau Transition" and "Niveau 1" to "Niveau 3", and nothing else. Every scene builder puts its objects together by hand: `Open`, `Root`/`Child`, `Add<T>`, fields set one by one, then `Close`. The endless scripts exist (`ThrowRateAccelerationInfinite`, `CreateTrashGroupInfinite`, `GrabBehaviourInfinite`, `ComboSystem`, `CatInTrashHandler`, `DecorChanger`, `InfiniteTransitionHandler` and the others), but nothing builds a scene with them. So the first job is a new `BuildEndless`, registered as "Endless", that wires all of these the way the finite builders wire theirs. That covers game events, time and score managers, the canvas with the throw gauge and its grey toggle, the combo texts and messages, the score with its text interpolation, the heart gauge with its grey toggle, the bonus overlay, the thrower and the cat, the generator with its infinite rate, the targets and bin group, the ground, the waste adder popup, the decor materials, and the music player with its handler and boss transition. Score and cat both need a `TextInterpolation` with a from and a to text, so I'll add a small helper for that and not repeat it.

The bins are where it gets harder. `BinPrefabs` builds each bin with `GrabBehaviour`, but the endless group needs `GrabBehaviourInfinite`, whose fields are `GrabBehaviour`'s minus the gauge. I could copy the whole loop, or give the two behaviours a shared base. A shared base means editing game scripts just for the example, and a copy doubles the prefab code. A `dynamic` local is the smaller choice: an `endless` flag picks which one to add, and the same field assignments set either one. The conditional needs a common type, so the `GrabBehaviour` branch gets a `Component` cast. Since the flag defaults to false, the finite callers stay as they are.

The collider array also needs work. It holds one collider per bin count, and the endless group probably grows to a fourth bin as new wastes are added. I still need to check how `CreateTrashGroupInfinite` indexes `trashColliders`. So I'll build four colliders ("Collider for 1" to "Collider for 4", each with i + 3 points) in a loop of their own, outside the three-bin loop. Finite levels then get a fourth collider they never use, which should do no harm.

Realm state is another catch. `RealmParameters.currentRealmID` is static. Once the endless run has gone through a button with `GREEN_INFINITE`, it would stay set for whatever comes next. I'll reset it to `GREEN_TRAINING` at the end of `Install`. Since `Install` will now run from the shared test base constructor, every test starts from the training realm, and the level tests can drop their own `Install` call.

Other parts have to follow. The host `Program` needs an `endless <sorts>` mode. Its throw code treats bins as `GrabBehaviour`, so it has to use `dynamic` too and reach `firstDetection` and `gameObject` through it. The `MusicAccelerator` handlers are empty at the moment, so the boss phase would not audibly speed up the music. It should raise the pitch by `acceleration` and set it back to 1 for the bonus phase.

Tests should start the mode the way the game does, through a `loadLevel` button with `levelToLoad` set to "Endless". They should check that consecutive right sorts show the combo messages and counts, and that the combo leads to the boss phase with the generator frequency scaled by `bossModifier`. After that come the bonus phase and then the combo phase, with the frequency stepped up. Three misses should open the end panel with the score shown, and there should be no exceptions. A second test should cover one cycle with the acceleration limit lowered: hearts and gauge turn grey, the music switches and the decor changes.